The barracks training screen no longer compiles against the current shared code. Its import of the soldier data helpers is treated as a namespace, and its countdown calls to Client.GetTimeShowType no longer match that method. It should build again and show training times unchanged.

The screen opens SoldierData with a plain using directive. That only works if SoldierData is a namespace, and it is probably a class whose static members the screen relies on. The directive has to become a using static import so those members stay in scope. The lab upgrade screen has the same import and needs the same fix.

The two countdown spots both format the remaining training time through Client.GetTimeShowType(time). One sets the initial total, the other runs in the SetCutDownTime callback. GetTimeShowType now seems to need a boolean second argument. The soldier info panel passes true for cooldown and training time, so I'll pass true in both spots here too and keep all troop timers formatted alike. I still need to confirm what the flag does so that true keeps the old output. Other callers elsewhere, such as GetBuildType, OpenMap and the building-count helpers, need their extra arguments too. A check should confirm the whole project builds and that the barracks countdown text matches what it showed before.